The associate-fields browse page no longer compiles against the NHibernate release the project now uses. It still relies on the old NHibernate.Expression namespace, its EqExpression type and the IgnoreCase() call on LikeExpression. The page's data factory is also created with a session-scope value that differs from the other browse pages. I want the page building again with the same search behaviour. Numeric columns must match the typed number exactly. Text columns must match the text anywhere in the value, ignoring case. A non-numeric entry in a numeric column must still be caught as before.

Today the locator switch in this page builds its filter from the old criteria API. For WebAssociateFieldID, WebAssociateId and FieldOrder it creates an NHibernate.Expression.EqExpression over int.Parse of SearchText1.Text. For FieldPrefix, FieldName, FieldLabel and the two joined columns, WebAssociates.CaseAssociateType and WebAssociates.AssociateLabel, it creates a LikeExpression with MatchMode.Anywhere. It then casts locatorFilter back to LikeExpression and calls IgnoreCase() to make the match case-insensitive. The file also imports NHibernate.Expression. The newer NHibernate moves all of this into NHibernate.Criterion, so none of it resolves any more.

The import change is mechanical. The IgnoreCase() follow-up call does not carry over, so I am passing case-insensitivity in the constructor instead. The Criterion LikeExpression constructor takes the property name, the value, the match mode, an escape character and an ignore-case flag. I pass null for the escape character, since the old code never set one, and true for ignore case. That keeps the "ab" matches "Tab" behaviour the comment describes, and the filter is complete in one expression with no cast-and-mutate step.

For the numeric columns I could write new EqExpression inside the Criterion namespace, but Restrictions.Eq is the factory the new API offers for this. It returns an ICriterion, which is what locatorFilter holds, so the assignment stays type-compatible. int.Parse still runs before the criterion is built. Non-numeric text therefore still raises the FormatException that the surrounding code catches, as the comment says. The property names passed in stay exactly as they are, including the dotted WebAssociates.* paths. Those depend on the WebAssociates alias that the criteria-building code must still create. I will confirm that join survived, because a missing alias fails only when the query runs, not at compile time.

The factory field is the other change. The associate-fields page uses SessionScope.EntireRequest, while sibling pages use SessionScope.Request and SessionScope.PerRequest. These look like three spellings for the same idea. I am standardising on SessionScope.FactoryScope, which the other browse pages are moving to as well. The doc comment on _webAssociatesFieldsFactory promises that the fetch, the update or delete, and the commit in Browse1_Transaction share one session and transaction. Before relying on FactoryScope I need to check in DrameMex what it means. Since the factory instance lives as a page field for one request, a factory-lifetime session probably gives the same sharing. If it does not, either the comment or the transaction handling needs revisiting.

Other pages need the same treatment: the web-fields browse, the web-associates browse and the web-forms browse all use the old namespace and the IgnoreCase() pattern. The associates page's filter list and Browse1_GetLocatorFilter return types are typed as NHibernate.Expression.ICriterion and must switch to the Criterion ICriterion. A project-wide search for "NHibernate.Expression" and ".IgnoreCase()" should catch any remaining pages.

A test should pin down the search behaviour. For each text column, a mixed-case fragment should return rows whose value contains it in any case, across both local and joined columns. For each numeric column, a number should return only exact matches. Non-numeric input on a numeric column should take the FormatException path and not throw out of the page. A save-and-commit round trip should also confirm that the update and the commit still run in one transaction under the new session scope.